The data-layer classes only let their own hierarchy call GetDataAdapter and GetOrdinals. Code that builds an object, sets its properties and then wants to load the adapter or re-read column ordinals cannot. These steps should be callable from outside, with every table class agreeing.

Right now each table class, including this GEN_SpoolInsulationJoins deriving from BelviNor, declares GetDataAdapter and GetOrdinals as protected overrides. The comment on GetDataAdapter says it exists to separate adapter loading from construction so the adapter can be loaded after properties are set. With protected access, only the class and its subclasses can trigger that. GetOrdinals reads ordinals from the first table of mDataSet. Here a missing column throws instead of leaving -1. It is likewise hidden. To let outside code drive both steps, the base declarations have to become public.

C# requires an override to keep the access of the member it overrides. So once the base methods are public, every derived data class in the Gen, Weld, Elec, Ep, Spc and HVAC namespaces must switch to public override, or the build fails. I only change the access modifier. The bodies stay the same, including the checks that throw on a missing column. A test should build an object, set its properties, call GetDataAdapter from outside, fill it, and confirm that GetOrdinals still throws when an expected column is missing.